The first-time help pages for costume, character, gacha, friend and auction menus each track "already seen" through a bare numeric slot in GameData's isFirst array. Those magic numbers are easy to mismatch or collide when adding screens. Each menu should refer to its slot by a readable, shared name instead.

Right now MenuCostume.FirstDescription checks GameData.Instance.isFirst[0]. If that slot is false, it shows the costume help in a WebViewController when one exists. Then it sets the slot to true and calls SaveDescription(0), even when there is no web view. The character, gacha, friend and auction menus do the same with indices 1, 2, 3 and 4. Nothing ties a number to its screen except comments, and those drift. I want a named enum in GameData, FirstDescription, with one member per screen. Every caller casts that member to int for both the array index and the SaveDescription argument. I'm not using a separate constants class because an enum groups the slots in one place next to the array they index.

The member values must match the old indices exactly: Costume 0, Chara 1, Gacha 2, Friend 3, Auction 4. Otherwise the saved flags would point at the wrong screens and help would reappear or be skipped. So the enum's order and values need checking. Behaviour otherwise stays the same, including marking the flag when no web view is found. A test should confirm that each cast member yields the prior index.